At program start the start panel shows only the coins left over from the last run. Growth made while the game was closed is lost, and a crop that was already paid and waiting for its claim can be paid again on restart. The start panel should show both, correctly.

Today the farm's Init opens the start panel right away. Each crop adds its offline time at Init and stamps the offline timestamp every frame. At a program start the network time is probably not known yet at that moment. So the time away cannot be measured, and the every-frame stamp overwrites it before it can be used. My plan for the farm side: show the panel immediately only when ManagerTime reports isNetworkTimeReady. Otherwise, set ManagerTime's notifyNetworkTimeGod callback so that, once the network time arrives, every Crop's aniSlot adds its time away and produces at once, and only then the start panel opens. That way the panel reflects what was earned while away.

This handler is assigned, not added, so it replaces whatever that slot held before. I still need to check who else sets it. On the crop side, OnNetworkTime resets frameCount so the start step actually runs. The offline stamp is written only once network time is ready. isProducing starts false for a crop that has no automation and whose timer has already reached its interval, so it is not paid twice.

The test should restart twice and see the same gold both times. It should also stop, wait a few seconds away, restart, and check that the start panel and the crop's gold text match.